When the heroine is asked to cook and the player's action points are below the recipe's cost, the cooking request still goes to the server as though nothing were wrong. The player gets no warning and no chance to top up the points first. The wanted behaviour is that the butler warns the player that action points are short and shows the cost. Answering yes lets the player use an item and then checks the points again. Answering no ends the cooking without sending anything, so the action points stay exactly as they were.

Right now `Start()` in SeqCooking looks up the recipe, builds a RESTAURANT_COOK `RequestData` with the recipe's unit, count and food id, and sends it. It never compares `RestaurantWork.Instance.ActionPoint` against what the recipe costs. So a player with too few points reaches the server, and the client has no local handling for that case. What is missing is a check placed before the request. I'll compute the cost with `CalcRecipeCost(recipe)`, using zero when the recipe is null so that the no-recipe path behaves as before.

Other places in the game probably already handle short action points with SeqBonus's pattern: play the NG sound, then show a butler yes/no dialog with the short-of-energy text formatted with the cost. I'll follow that pattern so the wording and flow match, rather than inventing a new message or quietly refusing. This needs a new state, SHORT_OF_ENERGY, so that `Update` doesn't fall back into START and reopen the dialog every frame. On yes, I run a `SeqUsingItem(true)` sub-sequence and call `Start()` again when it finishes. That re-check matters because the player may close the item screen without using anything, and then the dialog should appear again instead of the cook going ahead. On no, I call `Finish()` directly. That skips the notification and the serving, so `cb_request` and `cb_complete` are not called. Whether callers cope with a cook that finishes without those callbacks still needs a look. The class summary should also mention this branch.

The test I want gets the player's points down to 1 and orders a recipe that costs more. It waits for the butler dialog text, taps No, and then checks three things: the floor master stops cooking, the scene stays Restaurant, and the displayed action points and the user's Hp are both still 1.